The scheduling client adapter code is cluttered with casts that do nothing. Typed tables are cast to DataTable before calling Select, typed tables are cast to IEnumerable inside LINQ queries, and rows are cast back to DataRow just to be selected. This noise makes the availability-indicator and schedule-exception lookups harder to read and review. The same kind of cleanup is happening in the neighbouring adapter files. I want these lookups tidied so they read plainly, with exactly the same behaviour: the same rows selected, the same dictionaries built and the same exception items returned.

Two places in this file build a pair of dictionaries from the availability indicator set. Both follow the same pattern. They cast ai.AVAILABILITY_INDICATOR to DataTable, call Select with a filter of ALLOW_DAYS_IN_ADVANCE "> 0" or ALLOW_N_NEXT_DAYS "> 0", cast the result to AVAILABILITY_INDICATORRow[], and call ToDictionary keyed on AVAILABILITY_INDICATOR_KEY. Separately, the schedule-exception lookup runs two query expressions. It casts scheduleExceptionSet.SCHEDULE_EXCEPTION and SCHEDULE_EXCEPTION_ITEM to IEnumerable and ends with select (DataRow)itemRow.

None of these casts is needed. The typed AVAILABILITY_INDICATOR table probably derives from DataTable, so Select is available on it directly and resolves to the same method. Upcasting it first changes nothing. In the queries, the range variables are already given explicit row types, so the compiler inserts a Cast to that row type anyway. The source only has to be enumerable, which the typed tables probably are, so the IEnumerable cast adds nothing. The final (DataRow) cast is also unnecessary. A sequence of SCHEDULE_EXCEPTION_ITEMRow can be assigned to IEnumerable<DataRow> through covariance, and ToArray on that static type still produces a DataRow[] for the return value.

I am deliberately keeping the cast of Select's result to AVAILABILITY_INDICATORRow[]. DataTable.Select is declared to return DataRow[]. The cast to the typed array is what lets the ToDictionary lambdas read AVAILABILITY_INDICATOR_KEY and ALLOW_DAYS_IN_ADVANCE as typed properties. That cast is load-bearing, and it already works today, probably because the typed table creates typed row arrays. Dropping it would need a LINQ rewrite (a Where over the typed rows instead of a string filter), and that would change more than I intend. I also leave the string-built filter expressions, the dayExceptions Select and the template version lookup untouched. This is a readability pass, not a logic change.

The edge cases are about keeping behaviour identical. The filters still use "> 0", so indicators with zero or negative limits still get no dictionary entry. The existing comment about a missing entry meaning no window stays true. ToDictionary still throws on a duplicate AVAILABILITY_INDICATOR_KEY, exactly as before. The exception query still accepts rows where IsSCHEDULE_GROUP_KEYNull() or the group matches, and the item query still filters by scheduleExceptions.Contains. Deferred execution is unchanged, because ToArray still forces evaluation at the same point.

The sibling adapter files get the same treatment. They drop a cast on STUDY_SERIES_ITEM before Select and fold a DataRow temporary into a typed MODALITYRow. They also strip doubled parentheses around conditions, replace (decimal)-1 with decimal.MinusOne, and remove casts on configuration values and on item.Duration. Those edits stand on their own. In this file I only need the three spots described above, and I should check that nothing else here repeats the ((DataTable)...) pattern so the file ends up consistent.

Verification is mainly that the project compiles without new warnings and that results match. A useful test loads an availability indicator set with a mix of zero and positive ALLOW_DAYS_IN_ADVANCE and ALLOW_N_NEXT_DAYS values. It should check that both dictionaries contain exactly the positive-limit keys with their values. Another test seeds schedule exceptions with and without a SCHEDULE_GROUP_KEY across different dates, modalities and SPS codes. It should assert that the returned DataRow[] holds the same item rows, in the same order, as before this cleanup.